Exporting checked nodes does not match what the editor's tree shows. The tree lets users check a whole group, but today a checked group with no individually checked fields contributes nothing to the checked-nodes XML or to the G7 checked configuration parameters. Checking a group should export every field of that group, alongside any individually checked fields elsewhere. Without this, users who check a group to export it get an empty or incomplete result with no indication why.

Right now the group's XML export keeps only fields whose own Checked flag is set. A group counts as kept when it is checked or holds something kept, but a checked group with no checked fields still appends no fields, so it yields nothing. ToCheckedConfigurationParametersOnly works the same way: it builds one ConfigurationParameter only for each field whose Checked flag is set. The tree in the editor checks groups, so a user who ticks "Service" and expects its Serial field to come out gets nothing.

The smallest fix is to widen the field filter in both places so a field counts if it is checked or its owning group is checked, and to update the doc comments to match. Another option is to push the group's check state down into every field when the group is checked. I'd rather not do that: it changes the model's state behind the user's back and depends on the order of checks and unchecks. Deriving the result at export time keeps both the XML path and the parameter path consistent. Nested checked groups still recurse as before, and each group answers for its own fields.

The edge case worth keeping is a checked group that has no fields of its own. The root has only subgroups, so checking just the root should still export an empty string and no parameters. The existing test that checks group 1 alone has to change: it becomes the root-checked case, and the combined test covers a checked field in Radio plus a checked Service group, in that order. Its parameters should carry Gid [1,0] with Uid 3 and value "868", then Gid [2,0].